Three save paths in the collections setup code test their guard condition with a redundant pair of parentheses around the boolean isValidCode. This is harmless, but it is noisy, inconsistent with normal style, and likely to be flagged by analyzers. Clean up these conditions so they read clearly without changing behaviour.

In three places, each guarded by result.IsSuccess, the code checks whether isValidCode is true or the page mode (p_PageMode in two spots, pageMode in the third) equals CollectionsSetupApplet.COLLECTIONS_PAGE_MODE.Delete. The lone boolean isValidCode is wrapped in its own parentheses. That grouping does nothing, since a single identifier needs no precedence help. It only adds clutter and invites a style warning. I will drop just those parentheses and keep the ones around the equality comparison, because they make the mode check easy to read next to the || operator.

Evaluation order and short-circuiting stay the same. If isValidCode is true, the page-mode comparison is still skipped. The body that starts by setting keyCount to NullDefault.IntDefault runs under exactly the same conditions as before. No wider restructuring, such as pulling the repeated condition into a helper, is needed, since the aim is purely cosmetic. Because nothing observable changes, a new test adds little. Existing tests for valid-code saves and delete mode should keep passing unchanged.